Editing an advertisement in the admin only works when the session's language happens to match the base record. Otherwise the form comes up empty. The image/detail selection toggles also don't reflect the record being edited. The edit form should always load the base (Vietnamese) advertisement and show the right panel for its content.

Today the record to edit is found by matching `p.Id == _id` and `Languagecode == Convert.ToInt32(Session["LanguageCode"])`. If the session key is missing, `Convert.ToInt32` gives 0. If an English language is chosen, the code is likely 2. Either way no base record matches, so `photo` is null or a translation rather than the base advertisement. The same block then treats every entry with `Languagecode != 1` as a translation in `adwithLanguage`. So the main record is clearly meant to be language code 1, and I will match on 1 directly. That keeps it consistent with the translation filter next to it, rather than depending on session state.

The second problem is how the radio buttons and panels are set. `radMultiSelect.Checked` reads `txtDetailValue.Value`, and the panels' visibility reads `radSingleSelectValue` and `radMultiSelectValue`. These are probably the per-language value controls, not the base form's own. Each should instead read `txtDetail`, `radSingleSelect` and `radMultiSelect`, which were just filled from `photo`. Tests should check three cases. With the session language empty or set to 2, the record still loads. A record with an image shows `selectSingle`. A record with detail text shows `selectMulti`.